Macro recording and playback does not reliably replay two common actions. A pick in a drop-down list, such as a combo box's menu, should be recorded with the item's index and text and pick the same item on playback. A click on a three-part button, such as New Table, should be recorded once and raise its Click exactly once on playback, and it should come before any acts of a dialog that the click opens. Acts that carry fewer texts than a reader asks for should not fail. Tests should pin down both round trips.

Today `CActArg_Text.p_sText(i)` indexes `m_asText` directly, and `p_sText1` and `p_sText2` read `m_asText(1)` and `m_asText(2)` the same way. An act written with fewer texts than the reader asks for therefore throws an index error during playback. This matters for a list pick recorded with an index and a text, and for older or shorter recordings. I will make `p_sText` return an empty string when `i` is at or past the array's length, and route `p_sText1` and `p_sText2` through it, so a text that was not given reads as empty. I will note this in the class summary. I prefer this to making every caller check the count first: the class already owns the parsing, and the fallback belongs in one place.

For `CTriButton`, I find no `OnClick` override next to `OnMouseMove` and `OnMouseUp`, so the click probably is not recorded as a "Click" act, or not where playback expects it. I will override `OnClick` to call `RecordMacroClick()` before `MyBase.OnClick(e)`. Recording before the handlers run matters because a handler may open a modal dialog. Its acts must land after the click in the stream, or playback would replay the dialog's acts before the dialog exists. Recording in `OnMouseUp` would be too late, since under Mono the order is down, Click, up. Playback should raise the click again through DoAct's "Click" handling; I should confirm that path raises Click only once.

For tests, I will write a shared helper, `RecordAndPlayBack`. It sets a `CFileRecorder` writing to a `MemoryStream`, switches `g_MacroManager` to Recording, runs the acts, detaches the recorder, and resets state. It then switches to Playback, calls `modReceiver.StartRecieveing()`, rewinds the stream, reads each `CActt`, and plays it with an increasing id. The helper only replays acts whose `m_sTarget` matches the window under test, because a window-change act held over from an earlier test may come first. Each replayed act must be acknowledged with an empty string.

The combo test adds "apple" and "pear" and names the box "ComboT". It reaches the non-public `m_menu` and its `m_listbox` by reflection, sets `SelectedIndex` to 1, and invokes `OnClick`. It checks that the text became "pear", clears the text, plays back against "ComboT.m_menu.list", and expects "pear" again.

The button test builds a `CTriButton("New Table", Color.Green, 80)` named "BtnT" and counts Click events. It drives `OnMouseDown`, `OnClick` and `OnMouseUp` in Mono's order, resets the count, replays, and asserts exactly one click. That catches both a missing record and a double one, for example if mouse-up also recorded or triggered a click. Both tests clear the window name afterwards so later tests do not find the name still registered.